In the Nginx + PHP-CGI server template's preflight, the local list that collects preflight results is named as if it only ever holds errors. It also carries the non-blocking warning about no local MySQL/MariaDB process, and that list is handed to the Ready result when the plan succeeds. Anyone reading the method can easily assume a non-empty list means failure. The name should say that the list holds issues of any severity. Nothing the method reports or returns should change.

The preflight method in NginxFpmTemplate builds a local List<PreflightIssue> named errors. Each blocking check works the same way. That covers a missing Nginx, a missing PHP, php-cgi not found next to the php executable, a missing project directory or document root, a preferred port out of the 1–65535 range or already in use, a FastCGI port that cannot be allocated, an instance directory that cannot be created, and a config or launch script that cannot be written. Each one adds a single PreflightSeverity.Error issue and returns ServerLaunchPreflight.Blocked with that list as an array. A comment already says that the caller never sees more than one Error per run for this reason.

The list is not only for errors, though. When snapshot.Database.IsRunning is false, the method adds a PreflightSeverity.Warning about the missing MySQL/MariaDB process. After that it goes on to build the plan and returns ServerLaunchPreflight.Ready(plan, errors.ToArray()). On the success path, then, the list the name calls "errors" holds at most a warning. A maintainer could easily misread this. They might think Ready is being handed errors, or guard the success path with a check for an empty errors list, or move the warning somewhere else because it seems to be in the wrong collection. The element type, PreflightIssue, and its Severity field already make it clear that the list is mixed. The variable name is the one place that says otherwise.

I'm renaming the local to issues and updating every use of it. One other option the code suggests is to split it into two lists, an errors list for the blocked returns and a warnings list for Ready. But each blocked return only ever carries one error, and the warning is only added once every check up to the FastCGI port allocation has passed. Splitting would add structure that does nothing, and it would change how the arrays passed to Blocked and Ready are built. Another option is to leave the name and add a comment. A comment doesn't help at each use site where the misleading name still shows, so the rename is the simpler fix.

Behaviour must not change. Every message string, severity, and return value stays the same, and the order of the checks stays the same. The only change is the identifier. I'm deliberately leaving the FastCGI allocation message as it is, even though it says "php-cgi.exe" on every platform. That's a separate concern and doesn't belong in a pure rename.

Because the variable is local to the method, nothing outside the file depends on its name, so no other file needs to change. The one thing to get right is covering every reference, the declaration and every Add and ToArray call. Otherwise the file won't compile, so the build itself confirms the rename is complete.

No new behaviour needs a test. Tests that already exist should still pass unchanged. The useful things to pin down are these: a run with a stopped database returns Ready with exactly one Warning-severity issue, and each blocking case returns Blocked with exactly one Error. If those tests aren't there already, it's probably worth adding them so the mixed-severity contract is pinned down.